The count-items picker for a member card has nothing to show. Its business class is empty, so a cashier cannot see which services still have uses left on a card, or the count cards under each service. The picker needs to list these so a visit can be charged against a count card.

The member-card data interface can fetch cards, logs and settings, but it cannot read the per-service count rows in Base_ClientSrvCard. The picker's business class is an empty shell, so the picker has no data. I'll add two reads to the interface. The first returns the services on a client's card that still have uses left or are unlimited, grouped by SrvCardID and ordered by first row. The second returns the count cards for one service. Column names follow the picker's existing aliases (PROCODE, PRONAME, PROJGGUID, OUTTIMES, ALLTIMES and so on), so the grid bindings can stay the same.

Unlimited cards have no real remaining count. I'll report 999999 with a "不限次" remark rather than 0, so they still look usable. The business class takes the DAL through its constructor. When no service is given, it returns the services table plus the first service's items. If the card has no services, it asks for items with an empty key. The test should check that services come out in insertion order and that the first item's ALLTIMES equals the remaining count.